The form code calls many `Module1` helpers whose names say nothing about what they do: `rgw`, `ruw`, `rgn`, `rlg`, `qrw`, `qry`, `rlp`, `rjr`, `qrm`, `qsm`, `qso`, `qsn`, `qsa`, `qsc`, `qsi`, `qsj`, `rlh`. The form's own cleanup method, `seo`, has the same problem. Anyone reading or changing the safe, USB-stick, clipboard or toolbar logic has to look up each helper to follow it. Each of these should get a name that says what it does. Behaviour must stay exactly the same. The same helpers should carry the same names in every form that uses them.

This form leans heavily on unmanaged helpers in `Module1`, and most of them have short, unclear names. The toolbar setup shows `tbbtnRunAsAdmin` and `tbbtnRunAsUser` depending on `m_bRegAccessAdm` and `rgw(m_pLSOwner)`. The window setup passes the old extended style from `GetWindowLongW(...,-20)` into `ruw`. The search routine decides `bFound` through `rlg`. The safe handling goes through `qrw`, `qry`, `qrm`, `qsm`, `qso`, `qsn`, `qsa`, `qsc`, `qsi` and `qsj`. The USB-stick buttons depend on `rlp` and `rjr`, the clipboard timer calls `rlh`, and `Dispose` calls `seo()`. None of these names carries meaning, so every call site needs a lookup.

I am renaming, not wrapping. I could add descriptive wrapper methods that forward to the old names. That would leave two names for every helper and keep the unclear ones reachable, so I rename the declarations themselves. Every caller then moves to the new name. Arguments, argument order and return-value handling stay exactly as they are. That includes the trailing `true,false` flags on the save call and the `1u,101u,0` versus `2u,102u,0` pairs in the clipboard timer.

Each new name has to match what the helper actually does, so I check it against its body before committing to it:
- `rgw` becomes `CanRunAsAdmin`, because it gates the run-as-admin button.
- `ruw` becomes `SetWindowStyle`.
- `rgn` becomes `RedrawAllWindows`.
- `rlg` becomes `TextContains`.
- `qrw` becomes `OpenDefaultSafe`.
- `qry` becomes `SaveSafe`. It is called on close and before `OnUpdate`.
- `qrm` becomes `SetDefaultSafe`.
- `rlp` becomes `IsUSBStickPresent`.
- `rjr` becomes `IsUSBClientInstalled`.
- `qsm` becomes `SaveSafeEntryFields`.
- `qso` becomes `ShowSafeEntry`.
- `qsn` becomes `ShowSafeEntrySSOInfo`.
- `qsa` becomes `AddSafeNode`.
- `qsc` becomes `DeleteSafeNode`.
- `qsi` becomes `GeneratePassword`.
- `qsj` becomes `RunSafeEntryProgram`.
- `rlh` becomes `SignalClipboardCountdown`, given its two call sites in the clipboard timer.

If a body does not fit the name I picked, I change the name rather than stretch it.

The same helpers appear in other forms, so the renames have to land everywhere at once or the build breaks. The other settings forms call `rgw` and `rgn`, and the files form calls `rgw`, `rlp` and the string-list helpers. The main form calls `sqz`, `svs`, `slz`, `snl`, `snv` and `snw`, and the manager form calls `qib`, `ris`, `rik`, `riw`, `rjc` and `qpf`. Those get names of the same kind. Where a form's `Dispose` calls its own cleanup method, `seo` here and `tvk` in the main form, that method becomes `ReleaseResources`. Each form's own definition of that method still needs a look and has to be renamed in the same class.

There are a few edge cases. A new name must not collide with an existing `Module1` member or with an overload of a different signature. A collision could silently bind a call to the wrong function, so I search for each new name before adding it. Some uses are boolean checks written as `!=false`, `==false` or `==true`. I keep them verbatim, because changing them is outside a rename and could shift meaning. Any reflection, export table or string-based lookup of these names would also break. That probably does not exist for them, but it still needs a check.

To test this, the solution has to build cleanly with no leftover references to the old names, and the forms have to behave as before. The run-as-admin and run-as-user buttons must keep the same visibility in admin and non-admin sessions. The USB-stick button must keep the same enabled state and text across the stick-present and client-installed cases. Opening, saving, adding, deleting and selecting safe entries, password generation, entry execution and the clipboard countdown all have to behave exactly as before.